Tree clouds do not draw in the layer order the comment next to their setup describes. Clouds should draw after fire and after rain and smoke, so the tree's cloud effect layers correctly. While fixing this, clean up the TreeModel constructor's confusingly capitalised parameter name.

In the tree model's particle setup, the comment says clouds (600) draw after fire (500), and both draw after rain and smoke (200), with higher DrawOrder drawing later. Rain is set to 200, but cloudParticles.DrawOrder is set to maxHealth. That ties draw layering to an unrelated gameplay value, so clouds only land in the right slot if maxHealth happens to be larger than fire's order. I'll set the cloud order to 600 directly, matching the comment, rather than keeping it derived from health. Fire's 500 is set elsewhere and still needs a look to confirm it agrees.

Separately, the constructor takes a parameter named Game of type Game and assigns it with game = Game. That reads badly next to the type name. I'll rename it to game and assign this.game = game. The field model's constructor has the same pattern and gets the same rename. A test should check that clouds' DrawOrder exceeds both fire's and rain's, whatever maxHealth is.